The icon-sheet size is exposed under several different names: _costumesNumPerIconTex, ICONS_PER_GROUP, IMAGE_COUNT and COSTUME_COUNT_PER_SHEET. Each call site picks a different alias, so it is unclear that they mean the same value. I want every icon-paging caller to read one clearly named value, so that changing the sheet size stays consistent everywhere.

In this friend frame, the icon number is split into a material category with (icon-1) / _costumesNumPerIconTex. It is then rebased by subtracting category * _costumesNumPerIconTex. That field is only an alias initialised from IconsPerSheet, which is 64. The member frame does the same paging through the same alias, and the emblem and friend detail dialogs and the notification frame do it through other aliases. Because the aliases are separate static ints rather than references, reassigning IconsPerSheet at runtime would probably leave them stale. I point both uses here at IconsPerSheet directly and drop the aliases in CostumeGeneralLogicV2. This is better than keeping one alias, because the canonical name already exists and reads clearly.

The arithmetic itself stays the same. The category is still computed from icon-1, only category > 0 swaps the material, and the width and height are still read after the swap. Every caller of the removed names has to move over. Some of them are in files I haven't touched, and those still need a check. A test should pin this down: icon 64 stays on the default material, while icon 65 selects category 1 and becomes local icon 1.